The handler that confirms the key selection in this dialog builds its result through a throwaway local named `js` before storing it in `Tag`. The name is unclear, and the value is used only once. I want it assigned directly, with behaviour unchanged, so the handler reads cleanly.

Right now the handler reads `asc_code` and `Key_tag` from the selected row of `dw_1`. A null code becomes 0 and a null tag becomes an empty string. It packs both into an xdic under the keys "keycode" and "keytag", holds that in a local `js`, then assigns it to `this.Tag` and sets `DialogResult` to OK, which closes the dialog. The local adds nothing: it is used once, straight after it is made, and its name says nothing about what it holds. The comment explaining the Tag contract ends up sitting between the construction and the assignment.

I'll build the xdic inline in the `Tag` assignment, so the comment sits right above the line it describes. Renaming the local was the other option, but a single-use variable doesn't earn its place. The key names, the null defaults and the order of setting Tag before DialogResult all stay as they are. Callers that read Tag should see no difference. A test that opens the dialog and checks both keys, including the null-row defaults, would confirm that.